The check-entry form does not reliably print checks for the checking account the user picked. When it builds the check header (business name and address) it finds the account by comparing a checking-account identifier field rather than the account's own record id. So the header can come from the wrong account, or no match is found and the form crashes. The printed check and its preview should always carry the details of the selected account. Related forms carry the same kind of mismatched lookup.

Both places in this form that build a GLPrintChecksTable find the account with mainCheckingAccounts.Find, comparing x.checkingAccountId to checkingAccountId. They then read compInfo1 through compInfo4 from the result to fill businessName and businessAddress. The combo box and the check-register code key the account by its record id, so checkingAccountId is probably the wrong key. It is a separate identifier that need not equal the id the user picked. When the two differ, Find returns the wrong account or null, and on null the next line throws a NullReferenceException, as the existing comment already warns.

I'll match on x.id against idMainCheckingAccount, the id the form holds for the chosen account. The sibling check-register form is being moved to that same key, dropping its hard-coded "GENERAL LEDGER" name lookup. Matching on the name is the other approach the code suggests, but it ties every check to one account and breaks if that account is renamed. I'll also update the ordering comment in the validation method so it names idMainCheckingAccount. isCheckingAccountIdMissing has to run before the amount check and the check setup, because both depend on that id being set.

The null case stays guarded only by the validation order. I still need to confirm that verifyFrmAddNewGLCheck really rejects an unset or unknown idMainCheckingAccount before either print path runs. A test should pick an account whose id differs from its checkingAccountId and assert that businessName equals that account's compInfo1. It should also assert that the address joins compInfo2 to compInfo4 with newlines.